The exception handlers in the REST logging extensions build the error response in a throwaway local, copy it into resultResponse, and then return the local. This roundabout pattern is appearing in two places. It should be simplified without changing what callers receive or what gets logged.

In both the generic and non-generic execute extensions, the catch block creates a RestResponse carrying ErrorException and ErrorMessage from the caught exception. It stores it in a local errorResponse, copies that into resultResponse, and returns errorResponse. The extra local adds nothing. resultResponse is probably read in the finally block for logging, which is why it has to be set before returning. The two names refer to the same object, so I can assign the new response straight to resultResponse and return resultResponse.

This is a behaviour-preserving cleanup. The same object is still returned, and the finally block still sees it. I'm keeping the assignment to resultResponse instead of returning a fresh object directly, because the finally block probably needs it. A test should confirm that when the inner call throws, the returned response has ErrorException and ErrorMessage set from the exception and the logged response matches it. The same check applies to both overloads.